Tapping an item in the incidents, ramp closures or weather closures lists currently opens a different detail screen for each kind of alert. These screens duplicate each other and are hard to keep consistent. Every one of these lists should open the same road details screen for the tapped item's id, so all alerts look and behave alike and there is one screen to maintain.

Right now the alerts list view model switches on the page and, for each feed, builds its ListSource through Normalize with a selection callback. Incidents open IncidentDetailsViewModel, ramp closures open RampClosureDetailsViewModel, and the weather closures feed (GetWeatherClosuresEventsAsync) opens MajorEventDetailsViewModel, which is an odd pairing. All three live under ViewModels.EventHandler. Each receives only itemModel.Id as an Int32. Because the only input is the id, one details view model that takes an Int32 can serve all three feeds. So I point every callback at RoadDetailsViewModel through ShowViewModelWithParameters and keep the list loading as it is. I am not keeping a per-type mapping to one shared base class, because nothing in these callbacks needs per-type behaviour.

With no callers left, the EventHandler using can go from this file and from the other view model that imports it. The old view models, and probably their platform views, can then be deleted. I still need to check that nothing else, such as view registrations or presenters, refers to them. The main risk is ids. RoadDetailsViewModel has to fetch the right record whether the id comes from an incident, a ramp closure or a weather closure. If ids can collide across feeds, the alert type may need to be passed too. A test should check that selecting an item from each of the three lists navigates to RoadDetailsViewModel with that item's Id.